The progress math in the sync code has stacked, redundant casts, such as a double cast applied to a value that is already double, and a cast on the literal 1.0. These make simple ratios hard to read. Tidy the expressions while keeping every result exactly as it is today.

The per-item progress property returns 1 when Size is 0; otherwise it casts SyncPos and Size to double, divides, and casts the result to double again. The overall percent does the same with totalPosition and totalBytes, then compares against (double)1.0. None of these casts do anything beyond the first one. If one operand is double, C# promotes the other, so the division stays floating point. Casting a double result to double does nothing, and 1.0 is already double. I keep only the leading cast on the numerator. Dropping every cast would be wrong, because if the operands are integral, that would quietly turn the division into integer division and truncate the result.

The edge cases stay as they are. An empty file still reports 1. A nonzero position over a zero totalBytes still gives infinity, which the clamp caps at 1. A position past the total, such as 750 of 500, still clamps to 1. The same cleanup applies to casts elsewhere in the sync code. A test should pin these values: the zero-size case, a partial ratio, the overshoot case, and the zero-total case.